The text dump of the game state gives the loaded scene and what is visible on screen, but says nothing about sound. Tests that care about audio have to reach into the sound manager's fields directly. The dump should also list each sound that is playing: which clip, at what volume, and whether it loops.

Today GameHost.Show() starts with the scene name, then walks the active objects and appends every enabled label's text and every visible sprite's name, marking buttons that are disabled. Audio never shows up. That is why a test like the BGM volume one ends up asserting on Sound.bgmSound.volume rather than on the same textual view it uses for everything else. I'll add a pass over the AudioSource components of all active objects. Each source that is enabled and playing gets a line with PathOf, the clip name, the volume formatted with InvariantCulture so it reads "0.4" under any locale, and "loop" when it loops.

If a source is playing, it should have a clip. I'll still leave the clip.name access unguarded. For the fake clips in the test host to stay "playing", they probably need a real length, so Clip should make a blank second instead of a single sample. The test host's bgmSound also needs loop set. The test then pins down "Managers/bgmSound plays bgmMenu volume 0.4 loop" after a restart.